The update check and update download always go to the hard-coded production servers. That makes it impossible to point the app at a local or test server when exercising the update flow. Let an environment variable redirect these calls to another base address, keeping the request path.

Right now the update service calls _http.GetStringAsync(VersionUrl) directly. DownloadUpdateAsync takes info.Url and, when the URL starts with "/", prefixes it with the fixed portal address. Neither call can be redirected. The same problem exists in the ads, ARES, CNB, EET, licence-activation and error-report calls. Rather than adding a configurable base URL to each service, I'm routing every outgoing URL except an absolute download URL through one shared ServerUrl.Resolve helper. When GALMEREL_SERVER_URL is set, the helper swaps the scheme and host for that value and keeps PathAndQuery. When the variable is unset or blank, it returns the URL unchanged, so production behaviour stays the same.

Here I wrap VersionUrl. For the download, I resolve only in the relative-path branch. An absolute info.Url goes out untouched, and it probably needs a look whether that should be resolved too. Resolve builds new Uri(url), so its input must be absolute; that holds for the prefixed path. A test should set the variable and check that both the version request and a relative download hit the override host with the path kept. It should also check that a blank variable leaves URLs as they were.